Code in the main scene is hard to read. The map view code uses cryptic local names such as `sss`, `lp` and `tf`, and it names the screen-space value `uiPosition` even though the world-space result is a different thing. Singletons are reached through the verbose `SingletonBehaviour<WalkableMobileGpsManager>.Instance` form, unlike the shorter access used elsewhere. The goal is descriptive, accurate names and the shorter singleton access throughout the main scene, with no change at all to icon placement, background sizing or layer ordering. Clearer code lowers the risk of mistakes in later edits.

Today `WorldToUIPosition` projects a world point through the map camera into screen space. It stores that value in a variable called `uiPosition`, then turns it back into world space with the UI camera. The name is misleading, because the intermediate value is a screen position, not a UI position. I'll call it `screenPosition`. In `AdjustBgImageTransform`, the vector `sss` is the world-space size converted into the image's local space, so `localSize` fits. The `lp` variable in the ordering loop becomes `localPosition`. `SetLocationIconPosition` takes a `Transform tf` that is always an icon, so `icon` reads better. The call to `SetLocationIconPosition` also reaches the GPS manager through `SingletonBehaviour<WalkableMobileGpsManager>.Instance`. I'll switch it to `WalkableMobileGpsManager.Instance`, to match the same cleanup in sibling files such as the out-of-area panel and the spot visibility code.

That shorter access only compiles if `WalkableMobileGpsManager` exposes a static `Instance`, probably inherited from its `SingletonBehaviour` base. I still need to check that the base class provides it and that nothing shadows it. Nothing else here should move. The z-depth preservation in `SetLocationIconPosition`, the `i + 1` y ordering and the `InverseTransformVector` conversion all keep exactly the same expressions. Only the identifiers change.

Since this is a pure rename, I'm not adding a new abstraction. A behavioural test would pin down three things. `WorldToUIPosition` returns the same point for a given world position. The location icons keep their original z after being positioned. The background image size still equals the inverse-transformed world size. I'd also check that both icons still land where they did before: the GPS icon at the raw device location and the virtual icon at the current user position. A scene smoke run on the main scene would likely catch any slip in the renames.